The test that types goods A002 on the empty row of the 采购退货 (purchase return) form's 尺码横排 size tab repeats, almost line for line, a scenario already covered for the 调出单 (move-out) form. It has its own copy of the setup: turning on 使用尺码, adding a new bill, setting warehouse WH0000, selecting the size tab and reading private fields. The two copies can drift apart. The return test should run the same shared scenario as the move-out one, so both forms are held to the same expectations: name 牛仔裤 and colour "-".

Right now ReturnSizeTabTakesAGoodsTypedOnItsEmptyRow builds everything itself. It sets Global.ExecutingForm, saves IsUseSizevalue and forces it to 1, and opens a PurchReturnOutEditForm. It invokes "Add", sets the bill's WarehouseId to "WH0000" and selects xtbSizePage on xtraTabControl1. It then adds a new row on gridViewSize, types A002, checks the name and colour, and restores the flag in a finally. The move-out tests do the same through a private helper, NewMoveOutOnSizeTab, which is tied to MoveOutEditForm both in the form it constructs and in the type it reflects over.

I'll generalise that helper rather than keep two copies. It becomes a static NewBillOnSizeTab that takes any BaseUI.BaseForm. It disposes the form it is given and reads private fields through form.GetType() instead of a fixed typeof. On top of it goes an internal static SizeTabTakesA002OnItsEmptyRow(form) in the move-out test class, so the return test becomes a one-line call with a new PurchReturnOutEditForm. The login lines (Global.Login, Global.User) move out of the helper and into the move-out callers. The old return test never logged in, so it probably doesn't need to. That keeps the shared path free of the move-out class's login field, which the static method couldn't reach anyway.

One thing to watch: GetType() must find vo, xtraTabControl1, xtbSizePage and gridViewSize as fields on the concrete form. They were read from PurchReturnOutEditForm directly before, so that still needs to hold. The helper's finally still restores IsUseSizevalue, and the shared assertions must pin the same name and colour for both forms.